The data store only ever reads the single file named by the `DataFile` appSetting, falling back to Data.xml. Some modules need their own XML data file, configured by a different appSetting with a different default. Existing users of the shared instance must keep working unchanged.

Today `DataStore` has a private parameterless construction behind `Singleton`. `FilePath` is fixed: it joins the app base directory with `ConfigurationManager.AppSettings["DataFile"]`, or "Data.xml" when that setting is missing. Every caller shares that one file. A second store, probably the Dispatcher's own data file, cannot point elsewhere without copying the serializer, locking and fetch logic.

Subclassing or a static path override would be clumsy, because the path is computed on every access. So I will store the setting name and the default file name in readonly fields. These come from a public constructor. `FilePath` then reads `AppSettings[_fileSetting] ?? _defaultFile`. `Singleton` becomes `new DataStore("DataFile", "Data.xml")`, so its behaviour stays the same. The `_sync` lock is per instance, so separate stores will not serialize against each other. Two instances on the same file would not share a lock, though.

Tests should check that `Singleton` still resolves to Data.xml without the setting. A custom store should pick up its own setting when present and fall back to its default when absent. Other modules that need their own store must construct it.